Archetype stat bundles sent to the statistics server only carry collision polygon counts, so the server cannot tell which archetype they describe. It also gets no bounding box and no export sizes of the texture dictionaries the archetype uses. Drawable, fragment and interior archetype bundles also need to serialise through the shared base type. Without this, per-archetype stats cannot be stored or reported across builds.

Right now ArchetypeStatBundle is an abstract DataContract that derives from DtoBase. It lists only StatedAnimArchetypeStatBundle as a known type and exposes CollisionTypePolygonCounts, which the protected constructor initialises. A client sending a drawable, fragment or interior archetype bundle through the base type would fail data-contract resolution because those subtypes aren't declared. The bundle also has no archetype identifier, so the server can't match it to a stored archetype.

My plan is to rebase the class onto GameAssetStatBundleDtoBase so it lines up with the other stat bundles the services and the AutoMapper profile handle. I'll add KnownType entries for DrawableArchetypeStatBundle, FragmentArchetypeStatBundle and InteriorArchetypeStatBundle. I'll also add three DataMembers: ArchetypeIdentifier, BoundingBox (a BoundingBox3f from LORVIVIO.Base.Math) and TxdExportSizes as a list of TxdExportStatDto. The constructor should initialise TxdExportSizes the same way it initialises the collision list, so callers can add entries without a null check. BoundingBox stays unset by default, so consumers must allow for null. I still need to check that the GameAssetStatBundleDtoBase members don't collide with anything the subclasses define. The mapping profile and the archetype and build services probably need entries for the new fields. A test should send each subtype through the service as the base type and confirm that the identifier, bounding box and TXD sizes arrive intact, and also check that an empty TXD list comes back empty rather than null.